When a position in the match-finder's sliding window is overwritten, a node that has no parent unconditionally takes over the root slot keyed by its first byte. A node that was never inserted or was already detached can therefore evict the real root. That corrupts the search tree and degrades or breaks match finding. Only an actual root should ever update its slot.

The code that replaces a departing node in the binary tree fixes the replacement's parent pointer. It then relinks the parent's child pointer, or, when pNodeParent is null, writes pReplacement into pRoots[pWindow[nOldPos]]. A null parent does not mean the node is a root, though. A window position that was never inserted also has no parent, and so does one that _ReplaceNode already detached. In those cases the node is in no tree, and the write clobbers whatever legitimate root lives under that byte. That root's whole subtree drops out of the search, and a stray node may become the root.

I'm keeping the null-parent branch and guarding the write with a check that pRoots[pWindow[nOldPos]] still equals sOldNode. I'm not adding a separate "in tree" flag, because the root slot itself already records which node is the root. The byte must still be read before it is overwritten.

A test should insert data, detach a node through replacement, and then slide the window past that position. It should also slide past positions that were never inserted. In both cases the existing root for that first byte must be left intact.